The smart-home enums use mixed naming. Some device types, actions and datapoint roles are in SCREAMING_CASE, such as the intercom type and the switch on/off actions. Others are in PascalCase. The door intercom is also referred to under more than one device type, so different parts of the backend filter on different values for the same kind of device. I want one consistent naming across device types, actions, group types and datapoint roles. Every part of the system should then recognise a door intercom, and switch it, the same way.

Today the door intercom device sets its DeviceType to EDeviceType.DOOR_INTERCOM in both of its constructors. Its command handling switches on EAction.SWITCH_ON and EAction.SWITCH_OFF. On writes "1" to the write datapoint and, if LockInterval is positive, schedules a delayed "0". Off writes "0" immediately. Elsewhere the controller's access check and the devices service also compare against DOOR_INTERCOM, but the client-registration service filters on DoorintercomIntern. The same device family is split across two names, which is the real source of confusion.

The enums are being moved to PascalCase names, and the intercom collapses onto a single device type. In this class I only swap the identifiers. The branches keep the same datapoint writes, the relock delay and the early return of true. MUTE_CALL stays as it is here. The registration service then picks up every device of the unified type, not only the former "intern" ones. That widening is intended, but I still need to check that sending clients to all intercoms is correct.

Other references have to move in the same step, or the build breaks. These include camera, blind, air-conditioning and wind-sensor types, the blind's group type and actions, and the air-conditioning datapoint roles. I also need to check whether these enums are serialized by name, for example in stored project data, the web socket or REST payloads. If they are, renamed members would stop deserializing without a mapping. Tests should pin down that the intercom reports the new type from both constructors, that On writes "1" and Off writes "0", and that the controller and services still accept intercom devices.